The comments on the folder tree code describe behaviour it does not have. They say the tree is built from every project the user may see and that the folder data is cleared per project. Readers are misled about what the tree shows. The comments should match the actual single-project behaviour.

FillTree sets the @ProjectId parameter of daFolders' SelectCommand to the single value idProject, clears dsFolders, and fills it again. So the tree holds one project, the current one, and its folders. It then selects and expands the remembered folder, or the project root if that folder is missing. The summary still says "the projects the user may see", and the comment before dsFolders.Clear() says it runs per project. Both suggest a loop over several projects that the method probably does not have. That makes the code look as if it mixes or separates folders from many projects. I will confirm this against the rest of the method before I edit.

The fix is only to the documentation. I reword the summary to say the tree is built from the current project and its folders. I drop the per-project comment rather than reword it, because clearing the dataset before a refill needs no explanation once the summary is right. The Clear call stays, since it still stops old rows from piling up when the tree is rebuilt. Nothing the method does changes, so there is no new behaviour for a test to cover. An existing check that the tree shows only the current project's folders would still be the right thing to keep.